The IL post-processor's entry point is padded with single-use locals, such as the weaver instance and the in-memory assembly, that add noise without adding meaning. We want this path to read more directly, in line with the tidy-up under way across the code generator, with behaviour left exactly as it is.

Right now the post-processor creates an ILWeaver local only to call Weave on it once. It also builds an InMemoryAssembly local from the module's PE and PDB data only to pass it straight into ILPostProcessResult. Neither name tells the reader anything the expression doesn't already say. I'm inlining both: the Weave call and the result construction become single expressions. The comment about errors being logged after Weave returns stays true, because the order is unchanged. The weave finishes, then asm.Errors is walked, then logger.Messages is checked for errors and, if any are found, the null result is returned early.

I'm not touching the error-check structure, because that ordering is the behaviour the comment describes. There are no edge cases to weigh. Evaluation order inside the constructor call is the same, with ToPeData still before ToPdbData. A test should confirm three things: a weave that reports an error still returns a null assembly along with the messages, an unchanged assembly still falls through, and a changed one still yields PE and PDB bytes.